The data handler's constructor repeats the same block four times to turn the Missions, RocketArchetypes, StoryConfig and DeepLinks tables into lookups. Each block loads rows, converts each row to an object and stores it under its id. The copies differ only in table name, type and key field. This makes adding a new keyed table tedious, and it is easy to get one copy slightly wrong. I want this loading written once and reused for each keyed table. The resulting dictionaries, their keys and how duplicate ids are handled must not change.

Right now the constructor fills four dictionaries by hand. Missions and RocketArchetypes are keyed by uniqueID, storyConfigTable by storyId and deepLinkTable by id. Each loop calls LoadRows with a table name, passes every row through OnlineServicesManager.DictionaryToObject, and assigns the result with the indexer. Each dictionary also gets a field initializer creating an empty instance. The need is pure duplication: four loops that differ only in the type parameter, the table name and which field supplies the key.

I'll add a private static generic helper. It takes the table name and a key selector, builds a fresh dictionary, runs the same row-to-object conversion and indexer assignment, and returns the dictionary. The constructor then assigns each field from one call. Because the helper builds its own dictionary, the field initializers on those four fields become redundant, so I'll drop them rather than allocate a dictionary only to throw it away. The helper carries a `new()` constraint on T, which DictionaryToObject probably requires; I should confirm its signature so the generic call compiles. A key-selector delegate is simpler than making every data type implement a shared interface. The key fields have different names, and changing the data classes could affect how DictionaryToObject maps columns.

The other loops stay as they are. missileUpgrades and PlayerLevels are lists, not keyed tables. The upgrade loop also parses the colon-separated increase column with the invariant culture, so it doesn't fit the helper. Forcing those into the same abstraction would need extra hooks for little gain. globalVariables reads only the first row and stays unchanged.

Behaviour should match the old code exactly. Using the indexer rather than Add means a duplicate id still overwrites silently, with the last row winning instead of throwing. I'm keeping that deliberately so this stays a refactor. An empty table still yields an empty, non-null dictionary. The removed field initializers leave one difference to check: the fields are now null until the constructor assigns them. If LoadRows or the conversion throws partway through, construction fails anyway, so callers shouldn't observe a half-built object. Nothing else in the file needs to change. Other code that reads these public fields sees the same types and contents, though it's worth a quick search to be sure nothing assigns or replaces them before the constructor runs.

A test should load known data for each of the four tables and check three things. Every entry must be retrievable under its own key field (uniqueID, storyId or id, as appropriate). The entry count must match the number of rows, less any duplicates. A table containing a duplicate id must keep the later row. An empty table should produce an empty dictionary rather than null. It's also worth asserting that missileUpgrades still gets its increase array parsed, to confirm the untouched loops behave as before.